Several native interop proxies in the Eka.Bl namespace, including the preinstalled-code info provider proxy, do not supply every member their interfaces declare. The proxies should fully satisfy their interfaces, and any call into them should fail clearly and consistently as an absent native call rather than leaving gaps.

Right now this proxy class only has its constructor, which passes the native object and service locator to the base class. It has no members for IPreinstalledCodeInfoProvider. That interface needs GetPreinstalledCode and GetDecryptedPreinstalledCode, each as both a string-returning overload and a ResultCode overload with an out string, plus IsPreinstalledCodeAvailable. The sibling proxies have the same gap: the locale manager and provider, the code writer, UCP registration, SSO availability, the init-mode resetter, drive health and crypto manager. Each is getting its missing members.

I will write each member as an explicit interface implementation that throws NativeObjectCall.Absent(). I probably use that existing helper instead of NotImplementedException so every proxy fails the same recognisable way. Explicit implementation keeps the proxy's public surface unchanged, and the same-name pairs stay distinct through their differing parameter lists. A test should call each member through the interface and check that it throws what Absent() produces, including both out-parameter overloads.